The loop that copies book files from the device to a local folder is hard to follow because of its local names. The source map is called `media` even though it holds books; each entry is called `key` even though it is a whole key/value pair; the per-item dictionary is `media1`; and the first candidate output path is `hd_path`. Anyone reading or reviewing this code has to keep translating these names. I want the names in this block to say what each value holds. The copy behaviour and its results must not change at all.

In this block, `_value["source"]` is read as a dictionary that maps an output base name to a small per-item dictionary. The comments explain that in that inner dictionary only the first and last entries matter. One holds the device path and the other the file length, and the order is worked out per item. The outer dictionary lands in `media`. The loop variable is `key`, and the code reads both `key.Key` and `key.Value`, so the name is wrong for half of its uses. The inner dictionary is `media1`, and the first target path is `hd_path`. None of these names says what the value is. `key.Key` reads especially badly next to `media1.First().Key`, which is the DBId that goes into `value["DBId"]`.

I plan a purely mechanical rename. `media` becomes `sources`, which matches the `"source"` field it comes from. `key` becomes `item`. `media1` becomes `itemInfo`. `hd_path` becomes `targetPath`, because that is the path checked with `File.Exists` before deciding between a direct copy and a numbered name. Every use inside the loop changes with its declaration: the `devicePath` expression, both `copyEpub` branches in the direct path, the `"(" + count + ")"` naming in the collision path, and both `DBId` additions.

The code clearly invites more than a rename. The "is the last entry a positive length" test appears several times: once in the `devicePath` ternary, then as `long.TryParse(...Last()...)` into `epubFileLength` in both branches. After that, `long.Parse` parses whichever entry holds the length, which in the positive-length case is the last entry already parsed. Pulling this into one helper that returns path and length would shorten the loop. I am leaving it alone on purpose. It would change how and when parsing happens, and I want this change to be something a reviewer can check just by matching names. A restructure can come later as its own reviewed change.

C# does not let a local name shadow another local or parameter in an enclosing scope. So I still need to look over the rest of the enclosing method for any existing `sources`, `item`, `itemInfo` or `targetPath` before I use those names. The loop body continues past the part I'm editing into the numbered-copy path, so I also need to search the full loop body for any leftover use of `media`, `media1`, `key` or `hd_path`. The compiler will flag a stale name, but a `key` in an unrelated outer scope could still bind silently. That is one more reason to search the whole method rather than trust the build.

The edge cases are the same ones the code already has, and they must behave exactly as before. If the first entry is the path and the last is a positive length, the file copies under the item's name with the first entry's extension. If the roles are swapped, the last entry supplies the path and the first supplies the length. If the target already exists, the code uses a `(count)` suffix. In every case `pathList` and `DBId` get the local path and the first entry's key, in the same order as now. The `FileCopyProgress` handler is still attached and removed around each copy in `try/finally`.

A test should pin down these outcomes, not the names. It should feed a source map with one item in each entry order and one item whose target file already exists. It should then check the resulting local paths, the `(count)` naming, the contents of `pathList` and `DBId`, and the lengths passed to `copyEpub`. Those results should be identical before and after the rename.